The wait tool is Silverlight-only. It lives in the Silverlight viewer's namespace and loads its Waiting32.png cursor from that assembly. The WPF viewer needs the same busy cursor from its own assembly. Both builds should share one source file instead of keeping a copy for each.

Right now the wait tool is declared in GarteTo.ReportingServices.Viewer.Client. GetIconResourceName returns a pack path into the Client assembly, and GetSystemCursor returns Cursors.Wait typed as a bare Cursor. To compile this file into the WPF project I'll switch the namespace and the resource path on the SILVERLIGHT symbol, the same way PanTool, the zoom tools and the event-args files are being handled. Keeping two copies is the other option, but that would let them drift apart.

The return type of the override becomes fully qualified as System.Windows.Input.Cursor, which matches the virtual in StandardTool. Otherwise Cursor could resolve to some other type in the WPF build. Also still to check: that Waiting32.png is included as a Resource in the WPF project. A test should load the tool under WPF and check that the icon URI resolves and that the system cursor is Cursors.Wait.